The player looks up a recorded call in two places: when a text field finishes editing, and when a command asks an on-screen control to run a method. Each place finds the public method and parses the fixed argument with its own copy of the logic. The copies already differ in how they treat a method that cannot be found. Both should resolve a recorded call by one shared rule (same name, same number of parameters, same argument parsing) so they behave alike and cannot drift apart.

Right now the InputField branch takes the Edicao component's alvo and searches the public instance methods with First, matching the name and a parameter count of 0 when argumento is empty and 1 otherwise. It then parses argumento against each parameter type. The control-call loop does nearly the same thing with FirstOrDefault, building fixo from ctl.argumentos[k] (empty when null) and parsing fixo[i] against each parameter. So the same lookup exists twice. The only real difference is that First throws when nothing matches, while the loop gets null and skips that control.

I'll move the lookup and parsing into one static helper. It takes the component, the method name and the fixed arguments, and returns the MethodInfo together with the parsed values. When no method matches, both come back null, using a null-conditional on the parameters. The loop already checks m == null before it compares anything, so it keeps its behaviour. Its later check of args.Length against fixo.Length and the SequenceEqual comparison stay as they are. The text-field branch now builds its fixed array from argumento (empty string means no argument) and hands the result straight to Invoke. With one parameter it parses the same argument as before, so the outcome is unchanged.

One edge still needs a look. With a bad recording, the text-field path no longer throws at the lookup. It passes a null method and null values to Invoke, and I need to check what Invoke does with those. For tests, I want a text field with an empty argument and one with a single argument, and a control whose fixed argument equals or differs from the one passed. These should pin down that both paths choose the same overload and parse the same way.